The "koef. inflace" button on the deciduous-tree valuation form has no test. That button runs the separate coefficient helper, reads the coefficient from the clipboard, asks whether to scale the current price by it, and then carries the coefficient into the results table and the saved HTML protocol. A regression anywhere along that path would go unnoticed. A test should cover the whole path. A dialog left open by a failing test should also not stall the tests that run after it.

Pressing Koef_vypocet launches "Koeficient inflace.exe" and does not wait for it to exit. The helper leaves the coefficient on the clipboard. The form then asks "Máte vypočtený koeficient a chcete 'Aktuální cenu' opravit tímto koeficientem?" and, on Yes, multiplies Aktualni_cena_pred_poskozenim. The Dialogy harness answers message boxes with fixed strings, but here the answer must do work first. So I am adding a function-style answer to Testy. It confirms the helper process is really running by scanning /proc cmdlines. It writes the coefficient with ToString in the current culture, as the helper does, and returns "Yes". I avoid stubbing the launch inside the form, because the test should exercise the real call.

The test sets a base price with Cena_pred_poskozenim, applies 1.5 and expects "1,380". It clicks again and answers No. That checks the recorded messages, including "Cena byla upravena koeficientem: 1.5" and "Cena nebyla upravena!", and checks that the price stays "1,380", so a refusal must not rescale it. It then inserts a row and expects "1.5" in sub-item 7 and "1380" in sub-item 8. It saves the protocol to a temp file and looks for "Koeficient inflace/deflace: <strong>1.5<", reading the file with Encoding.Default. Since the helper really runs, a failed assertion could leave a message box open and block later tests. For that reason, Dialogy.Dispose should also close every window it answered.